The updater needs a window that downloads the update, runs the setup, and afterwards opens the browser the same way normal startup does. The taskbar identity of the process should also be set from a proper AppUserModelID instead of the bare display name.

In App's OnStartup, SetCurrentProcessExplicitAppUserModelID is passed AppName, which is the human-readable name. That name is also used as the MessageBox caption. An AppUserModelID should be a stable identifier, so I'm switching the call to an AppUserModelId value. That value still has to exist on App; its definition and format need a look. Taskbar grouping and any shortcuts or toast registrations that rely on the old ID may change, so I need to check those.

The new MainWindow finishes its Window_Loaded flow by calling ((App)Application.Current).BackendRunningOpenBrowser(). It does this whether the download succeeded or failed, so the user always lands in the browser. That method is private today. Making it internal lets the window in the same assembly call it without making it public API, and it avoids copying the restart-mode rule that suppresses a second tab. The window shouldn't reimplement that rule. The DownloadTests cover the download side, including the resume and Content-Range cases. The browser hand-off probably stays verified by hand.